On Mono, saving the board status add/edit dialog can store the old remaining hours and minutes instead of the values the user typed over the initial 0. The first edit to a NumericUpDown gets lost. Saved values must match what was typed, and tests should cover it.

The board status test fills the dialog by assigning numRemainingHours.Value and numRemainingMinutes.Value directly. That path never goes through text entry, so it passes even though a real user on Mono can type over the displayed 0 and have Value keep the old number. On save, frmBoardStatusAddEdit reads Value, and Mono's NumericUpDown can treat the user's first edit as its own text change and not parse it. The form fix re-applies each control's text (clear, then restore) before reading Value, and frmSettings does the same for numSchedule.

The test has to go through the failing path. So I set Text to "2" and "15" instead of Value. Then the saved status shows whether typed text reaches Value. I add a short comment saying why the test uses Text. The TrayTests settings test gets the same treatment. It starts SyncDataInMinutes at 0, types "5" into numSchedule, and asserts 5 is saved. Whatever the test already checks for the board status's remaining time should then pin down 2 hours 15 minutes. I still need to confirm that assertion exists.